The item-reward display code in VictoryItemGetMessage is full of casts that do nothing. In the item branch and the gold branch, the cover image's sprite is cleared with a cast of null to Sprite. This is noise that makes the already dense one-line statements harder to read and review. It also clashes with the cleanup going on in similar UI scripts, which are dropping the same kind of no-op casts. The goal is to remove it so the code reads like ordinary C#. What the player sees must not change: the same sprites, colors and messages.

Right now, when VictoryItemGetMessage builds a reward entry, the item branch and the gold branch both set the sprite of Item_Group's first child Image to (Sprite)null. Then they set that Image's color to opaque black and disable the fourth child's Image. The cast does nothing. The sprite property is already typed as Sprite, and a null literal converts to it without help. So the cast is pure clutter in statements that are already long. ItemGetMessage, SceneManager_Loop1 and Item_View_Detail are being cleaned the same way, dropping casts such as (float)1, (string) around op_Addition, (Component) and (Behaviour). I want this file to match them.

I could also take out the other casts nearby, such as (Sprite) on Resources.Load. But that one is needed, because the overload that takes a Type returns Object. Unlike ItemGetMessage, this file's op_Addition calls already carry no (string) cast, so there is nothing to drop there. For this file I'll limit the edit to the two null assignments. Dropping a cast on null cannot change overload resolution here, since this is a simple property set with no overloads involved. So the compiled behavior stays the same. The same pattern may appear in other branches of this method or in sibling reward scripts. That still needs a look, but it doesn't block this edit.

There is no real edge case. Assigning null clears the sprite the same way in both forms. A test, or a manual check in the victory screen, should confirm two things for both the item and gold rewards. First, the cover Image has no sprite and is drawn black. Second, the fourth child's Image stays hidden. The icon and message text should also match what appears today. A clean compile of the project is the main proof.